When history files are included in a diagnostics package, every file from each history subfolder is flattened into the root of the diagnostics folder. Files with the same name in different history subfolders overwrite each other. They also overwrite top-level configuration files of the same name, so the archive silently loses data. History files should keep their origin, grouped by the subfolder they came from. They should never clobber each other or the configuration files, and cleanup should leave nothing behind.

Right now the history-copy routine walks the immediate subfolders of the path with Directory.GetDirectories and calls CopyFiles(dir, mask) for each one. CopyFiles writes every match to Path.Combine(parameters.diagnosticsFolder, Path.GetFileName(fileName)). That is one flat namespace, so settings.aac from History1, from History2 and from the user folder itself all target the same file. The later copy wins after its attributes are cleared. That is why the current test uses distinct names, and why only "second" survives when names collide.

I'd rather not invent a naming scheme such as prefixes or counters. Instead I'll give CopyFiles an optional subfolder argument that defaults to empty, so existing callers keep landing at the root. Path.Combine with an empty segment just drops it. The history path passes History\<dirname>. Because the target directory may not exist yet, CopyFiles has to call Directory.CreateDirectory on the destination's parent before copying. With an empty subfolder that is the diagnostics folder itself, which should be harmless.

The cleanup step currently deletes PatchManagementFolder recursively. I'll add the same treatment for diagnosticsFolder\History, guarded by Directory.Exists, so only the zip remains afterwards. The test should collide names on purpose, with settings.aac at the top level and in two history subfolders. It should turn on both configuration and history files and assert the archive holds History/History1/settings.aac, History/History2/settings.aac and settings.aac with their distinct contents. It should also check that the diagnostics folder contains only the zip file and that no warnings were logged.